The manikin PC status view keeps showing stale information when the simulator connection drops, or when the link box or manikin goes away. It should clear the client list and the simulator serial when these losses happen. When the connection comes back, it should refresh the client list right away instead of waiting for the next poll.

Today this class keeps ClientInfos up to date only through PollClientInfos. That method asks client.getRegisteredClientInfos(), falls back to an empty array, and raises ClientInfosChanged. Nothing reacts to connection events, so after a drop the last known clients stay visible. A serial that was set through SetSimulatorSerial also lingers after the link box or manikin disappears. I'll add three small handlers. On lost connection, set ClientInfos to an empty array and raise ClientInfosChanged so listeners redraw. On reconnect, call PollClientInfos directly so the list returns without a delay. On losing the link box or manikin, reset the serial with SetSimulatorSerial("").

The handlers still have to be hooked to whatever raises these connection events, and I need to check that. A test should check three things: ClientInfosChanged fires with an empty list after a lost connection, reconnecting triggers a poll, and the serial is empty after losing the link box.